The plot zoom code in MainMenu that sets the left edge of Pic1 refers to its scale-mode constants through the VB namespace alias. That stops the form from compiling now that MainMenu is split into partial pieces. The fit-to-window scaling should keep working and the project should build again.

When the view is rescaled, the code sets SX1 to the negative of 12% of the picture box width, converted from twips to user units with Pic1.ScaleX. It names the from and to modes as VB.ScaleConstants.vbTwips and VB.ScaleConstants.vbUser. The new partial piece of MainMenu imports only C1FlexGrid.Classic and the VB6 compatibility alias. Nothing shown imports a VB alias, so this reference probably no longer resolves. I am switching it to VB6Constants.vbTwips and VB6Constants.vbUser. That keeps the ScaleX call and its arguments unchanged and only changes where the two constants come from. I am not recomputing the offset by hand, for example through the ToPixelsUserX helpers.

I still need to check that VB6Constants exists in the project and that its values equal the old scale constants. If they differ, ScaleX converts wrongly and the left margin shifts. Other uses of VB.ScaleConstants in the file should be searched for and changed the same way. A test should pin the left margin after a fit: SX1 should be negative and equal to 12% of the width in user units, and SX2 should keep the aspect ratio of Pic1.